Gates driven by GateOpenCloser snap down to local height zero whenever they open or close, whether forced or normal. A gate placed at any other height, for example on raised ground or lifted by a parent, drops to the floor when it moves. Gates should move only horizontally and keep whatever vertical position they already have.

Right now every target position in GateOpenCloser is built from the stored _openX/_openZ or _closeX/_closeZ values with a hard-coded 0 for y. The force paths, ForceOpen and ForceClose, then MoveTowards that target, either through the rigidbody or by setting t.localPosition. The ordinary Open and Close branches build their target the same way. So any gate whose localPosition.y is not zero gets pulled toward y = 0 as it moves. The fix is to use t.localPosition.y as the y component of each target, so movement stays in the XZ plane. I prefer this to storing open and close y arrays, because nothing here asks for vertical travel, and it keeps the existing X/Z configuration unchanged.

One thing to keep in mind: with a rigidbody, MovePosition can leave localPosition a frame behind, so the y read is one frame stale. Since y no longer changes, that does not matter. I need all four target sites updated. A test should place a gate at a nonzero local y, force it open and closed and run the normal states, then check that y stays unchanged while x and z reach their targets.